In the population-delivery code of DepartmentOfTheInterior, several locals have generic names that hide what they hold. Two separate spots read the ship's AutomatedShipGrowthStock property into a variable called "propertyValue", and the labour department fetched from the fleet's empire is held in a variable called "agency". A reader has to trace each one back to its source to know what it means. These should be renamed after what they actually represent, so the delivery logic reads clearly. Behaviour must not change at all.

The delivery code reads the ship's AutomatedShipGrowthStock in two places into a local named propertyValue. The first builds an OrderDeliverPopulation.DeliveryInfo, capping the delivered growth at Math.Min(freeGrowthStock, propertyValue). The second, after star.TryTransferResources, writes back propertyValue minus deliveryInfo.GrowthStock as the new base value. In the fleet coroutine, the DepartmentOfLabour from fleet.Empire.GetAgency is held in a local named agency. It is asserted non-null and then used to look up the AutomatedDeliveryFleetAction.

Nothing is broken. The names just say nothing. "propertyValue" could be any property, and "agency" could be any agency, which matters because this class is itself an Agency. Naming each local after its content makes the min-cap and the subtraction read as plain arithmetic on growth stock. I'll use automatedShipGrowthStock for the two reads and departmentOfLabour for the agency local.

I'm not extracting a helper for the repeated property read. The two sites are in different scopes and do different things with the value, and a rename keeps the change purely cosmetic. The main risk is shadowing or a clash: the new names must not collide with other locals or fields in the same scopes. Each growth-stock local sits in its own block, as the old propertyValue ones did, so reusing the same name in both should compile the same way. I'll still check the surrounding methods for an existing automatedShipGrowthStock or departmentOfLabour. All other uses of the old names inside those blocks need updating; the ones I know of are Math.Min, SetPropertyBaseValue, Game.AssertNotNull and GetEntityActionByEntityAndType.

No new test is needed, since behaviour is identical. Existing coverage of automated delivery should still show that delivered growth equals the smaller of the free growth stock and the ship's stock. It should also show that the ship's stock drops by exactly the delivered amount, and that IsDelivering is set on the fleet action when one exists. A successful build is the real check here.